The copyright label on the properties form gets the current year tacked on again every time Apply is pressed, so it ends up reading something like "(C) Northwind 20252025". The year should appear exactly once, however often settings are applied.

The Apply path disables btnApply and btnOK, switches to tabGeneral, and also runs label5.Text += DateTime.Now.ToString("yyyy"). Its comment even admits the year is appended each time this runs. Apply can fire many times while the form is open, so the label keeps growing. I could guard the append or rebuild the text from a fixed prefix. The cleaner fix is to move the single append into the constructor, right after InitializeComponent, where it runs once per form instance. That keeps the existing rule that the designer text ends where the year goes. Apply then no longer touches label5 at all.

The existing test already flips the backup radio buttons. I'll extend it: select rbtConfigured, set nudBackupInterval to 240, click btnApply, and check that the value stays 240. Then assert that label5 reads exactly "(C) Northwind " plus the current year, which catches any double append.